The full-screen advert window keeps its countdown timer in a field called `_Timer1`. The name says nothing about what the timer does, so anyone reading the countdown and close logic has to trace it back to learn its purpose. I want the field to say plainly that it drives the countdown. Behaviour must stay exactly as it is now.

In `wndFullScreenADV`, `Window_Loaded` navigates `myBrowserADV` to the advert URL. It then hooks `_Timer1_Tick` to `_Timer1`, sets a one-second interval and starts the timer. Each tick lowers `_nCountDown`, which starts at 18. When the count reaches zero, the handler stops the timer and then closes the window. The generic name `_Timer1` hides this purpose, so I am renaming the field to `_TimerCountDown` wherever it appears: the declaration, the `Stop()` call, and the Tick, Interval and Start setup. This is a pure rename, so the timing, the stop-before-close order and the initial `txtCountDown` text all stay the same.

The handler could be renamed to match, as the episode-list control's `_Timer_Tick` is becoming `_myTimer_Tick`. I am keeping `_Timer1_Tick` for now. It may be referenced from elsewhere, and renaming only the field keeps this step small. That leaves the handler name mismatched with its timer, which is worth a later tidy-up. The field is private, but I still need to check that nothing else, such as XAML, refers to `_Timer1`. A build plus a manual check is enough: the window shows 18, counts down once per second, and closes at zero.